The report-type constants are misleadingly named. The holder class is called Konta ("accounts") and the profit-and-loss value is called BilansZysków, although they describe report types (1 = balance sheet, 2 = profit and loss statement). Some callers also still pass the bare numbers. I want clear, consistent naming so readers don't misread which report a context refers to.

In RepozytoriumNexo the report context is built with `Konta.BilansZysków` when `definicjaBilansu` is null and `Konta.Bilans` otherwise. The comment there already says an omitted definition means RZiS. The constants themselves are documented as report types for `KontekstSprawozdania.TypSprawozdania`. So the class name Konta suggests accounts, and BilansZysków reads like a kind of balance. Elsewhere, DaneDemo passes a literal `1 : 2`, and `KontekstSprawozdania.Bilans` compares against a literal 1. The meaning ends up spread across comments.

I'm renaming the class to TypySprawozdan and the second constant to RachunekZyskowIStrat. The numeric values 1 and 2 stay the same, so nothing observable changes. I'm also switching DaneDemo and `KontekstSprawozdania.Bilans` to the named constants and dropping the explanatory comments that only existed because of the literals. Every other reference to Konta still needs a search so the build stays clean. A useful test would pin that a null `definicjaBilansu` yields a context whose Bilans is false, and a non-null one yields true.